When retrieving a special folder path fails, the exception reports a LastErr value that means nothing, because the Win32 error code is never captured from the native call. The error message should carry the real failure code so that folder lookup failures can be diagnosed.

Right now the wrapper calls SHGetSpecialFolderPath from coredll.dll with a zero handle and fCreate of 0. On failure it throws an exception that includes Marshal.GetLastWin32Error(). The comment above that throw already admits the problem. The DllImport does not set SetLastError, so the marshaler never saves the native error, and GetLastWin32Error returns whatever stale value happens to be there. The message looks informative but can mislead whoever reads it.

The fix belongs on the import itself, by setting SetLastError = true on the DllImport attribute. Once that is in place, the existing throw reports the code saved right after the failed call, so the warning comment can go. I could call GetLastError through another P/Invoke instead, but the runtime may have overwritten the value by then, so the attribute is the reliable path. A test should force a failure, for example a folder that does not exist with creation turned off, and check that the reported LastErr matches the native code.